The solution no longer builds. The My Space window (MySpaceForm) is split across several partial-class files, and its fields are declared more than once: DeleteFile, SetStatusInfo, the toolbar buttons, the search and upload queues and the display-mode state. On top of that, several files import namespaces that no longer resolve, and one type collides with System.Threading.ThreadStart. I want the project to compile cleanly again, with each member declared exactly once and only imports that resolve. Runtime behaviour of the My Space window must not change.

This file holds a region of MySpaceForm members: the DeleteFile, SetStatusInfo, SetStatusImage and DeleteDownloadingFile delegates, Deltaskid, the DorderixButton, DorderixMenuButton, DorderixFilePathCtrl and DorderixListView controls, the search mutex and queue, the upload and download queues, m_bSearchView, m_nFileDisplayMode, m_taskIDCreateFile, toolTipMode, and the total and item strings. At least DeleteFile and SetStatusInfo are also declared in another MySpaceForm partial. Because the compiler merges partial classes into one type, these count as duplicate definitions and the build fails. The other fields are probably declared there too. Before deleting anything here I will confirm that each one still exists exactly once somewhere in the class.

I could delete the block in the other partial instead, but that file is the form's main declaration and already carries the neighbouring members, such as DeleteTranCompleteFile. So the copy here is the one to drop. I keep the region markers and the comments describing each variable, because they still document the state this part of the form uses. With the Dorderix control fields gone, nothing here needs SoldeMex.DorderixControl, so that import goes as well.

The main risk is initial values. Here Deltaskid starts at 0, m_taskIDCreateFile at -1, m_nFileDisplayMode at DISPLAY_MODE.MODE_LARGEICON, m_nSearchDisplayCount and m_nTimeTick at 0, m_strWaitingRemoteFile at null, and m_listProgressFileName as a new empty list. If the surviving declarations lack these initializers, the form's behaviour changes silently. The -1 task id and the empty list matter most, because a null list would throw on first use. I need to compare them one by one. The delegate types EventDeleteFile and EventStatusInfo are also being taken out of MySpaceForm's body, so I need to check that they resolve from their new home for every use, both inside the form and in any caller that used them through the form. The custom ThreadStart delegate is being dropped, so any code that relied on it has to fall back to System.Threading.ThreadStart, whose instances do not convert to the old type. Stale usings in other files, and the ShareRegisterAndLoginBackData to shareResultBack swap, are part of the same cleanup and need a compile check.

What I need to confirm first is that the solution builds with no duplicate-member or unresolved-namespace errors. After that, a small check should confirm that MySpaceForm exposes a single DeleteFile field of type EventDeleteFile. On a freshly constructed form, the display mode should be large-icon, the create-folder task id should be -1 and the progress-name list should be non-null and empty.